When a payment is verified, the gateway's result code is the only thing checked. A successful receipt for one invoice, posted back with another invoice's reference, can mark that other invoice as paid even when the amounts differ. A receipt should only settle an invoice whose payable amount it actually covers. This includes proforma invoices that carry no stored price.

Today `Verify` posts the terminal and reference number to the gateway, parses the JSON reply and returns `ResultCode`. The callback treats any `req >= 0` as a successful payment. The receipt's amount is never compared with anything, and the terminal comes straight from the posted form. So any valid receipt of the gateway can be replayed against a different `ResNum`. I'll give `Verify` the expected amount. When the code says paid, I'll read `TransactionDetail.OrginalAmount` (spelled that way in the reply). If it differs, I return -1. The callback already treats negative results as failure, so no new signal is needed. A missing token casts to a null decimal, which never equals the amount, so that case also yields -1.

The caller has to supply the amount. For a normal invoice that is `Price`. A proforma invoice has no `Price`, so its amount has to be reckoned from the proforma's details and discount the same way the preview page does. The terminal should come from the gateway record (`result.Name`) rather than the form. Tests should pin down two cases. A 1000 receipt posted for a 125000 invoice must not mark it paid. A price-less proforma must verify at its preview's payable amount.